The Testing property always returns false, so the MyTest* turn attributes are never used, even in a test build. The test build needs a way to turn test mode on while every other build stays in normal mode, so tests exercise the MyTest* types.

Right now Testing is a static property hardwired to false. The branch in the attribute selection that picks MyTestTurnConfig, MyTestTurnState and the other MyTest* types never runs, and the comment above it even says so. The other tests being set up would go through the My* attributes, which is not what a test run should use. I want the value fixed when the code is compiled, not set at runtime. A settable property like SimulatorConnected could be flipped by mistake in a shipped build. A TESTING conditional symbol instead leaves non-test builds with the same false getter as today.

The comment above the selection also needs rewording, so it says only the test build sets Testing. The test project must define TESTING, and that build setting still needs a check. A test should confirm that under the test build Testing reads true and the MyTest* attribute types are the ones chosen.